When an enemy is reset for reuse, its box collider center ends up with y and z from an unassigned default instead of the collider's original placement. The same happens to zombies getting up after a fake death. Also, repeated lethal hits can schedule the delayed detonation more than once before the death animation starts. Resets should restore the original collider center, and a pending detonation should not be queued twice.

ResetEnemy sets boxCollider.center to a vector with x forced to 0 and y and z taken from oldCenter. Nothing in this class assigns oldCenter, so y and z probably fall back to the Vector3 default and the collider moves after a reset. ZombieEnemy has the same problem after Zombie_fallGetup. The fix is to capture oldCenter in Awake from boxCollider.center, right after the component references are cached. That way it holds the authored center before any death or melee code moves it. I'll do the same in ZombieEnemy. The x-to-0 behaviour stays as it is.

Separately, the body-damage path calls Invoke("DelayedDetonate", detonationDelay) whenever hitPoints <= 0 and !DieAnimation. During the detonationDelay window DieAnimation is probably still false, so each extra hit can queue another detonation. The head path likewise calls HeadDestroy during that window. Guarding both with !IsInvoking("DelayedDetonate") keeps a single pending detonation and needs no new flag. Tests should check that the collider center after ResetEnemy equals the original y/z with x at 0. They should also check that two lethal hits inside the delay produce one detonation, and that a head kill during a pending body detonation does not call HeadDestroy.